Three calculations in the POS trade view are wrong. The priced-option flavor panel's page total is always divided by 10, even when the number of rows per page (`priceline`) is different, so paging goes wrong. The "buy N get M free" gift count is not truly floored: only the quantity difference is floored, and the division by `buynum` is then rounded, so 3 sold on "buy 2 get 1" can count as 2 free instead of 1. A free line's discount total ignores quantity. All three should give correct totals and counts.

In the priced-option paging code, `_pricebigPageCount` comes from `_pricebigNMax` divided by the page size, which is the panel width divided by `_priceProdBtnW`. `_pricenPageTotal` is then the ceiling of that count divided by the literal 10.0. The comment above it even says the divisor stays 10 when `priceline` differs. That only works when `priceline` happens to be 10. I want to divide by `priceline`, cast to double so the ceiling sees a fraction, and keep the existing fallback to 1 when the result is 0. The comment should say it divides by priceline. I should check that `priceline` is never 0 at this point, because dividing a double by zero gives infinity or NaN and the int cast would produce garbage.

The gift calculation's comment describes floor((sold − refunded − deleted) / buynum) × givenum. But the parentheses put `Math.Floor` around the difference alone. The division by `buynum` and the multiplication by `givenum` run after the floor, so their result is unfloored. `Convert.ToInt32` then rounds it to the nearest even integer instead of truncating. With 5 sold on buy 2 get 1, 2.5 becomes 2, which looks right. With 3 sold, 1.5 becomes 2, one free item too many. The fix is to move the closing parenthesis so the floor covers the quotient. Then multiply by `givenum` and convert. A zero `buynum` still fails here, as the comment already warns. I am not changing that behaviour in this fix.

For free lines, `DscTotal` is set to `SalePrice`, the price of one unit. The line is free, so the whole line amount is the discount, and a quantity above 1 under-reports it. It should be `SalePrice * Quantity`. `SalePriceActual` stays set to `flavor_price` as it is now. Any report or total that reads `DscTotal` for free lines will probably change too, so those callers still need a look.

Tests should cover these cases. For paging, `priceline` values other than 10 must give ceil(pageCount / priceline), and a zero result must become 1. For gifts, 3, 4 and 5 sold under buy 2 get 1 should give 1, 2 and 2 free, also with refunded and deleted quantities subtracted. For free lines, a quantity of 3 should give a discount total of three times the sale price.